The VP six-team, three-week playoffs page is not in usable shape. Its championship leaderboard row layout sits inline in the page constructor under a misleading name, and its team-name tap, which should open that team's scoreboard, depends on a binding style unlike the sibling playoff pages. The auto-qualifying teams have no row layout at all. I want each leaderboard row to open the tapped team's scoreboard, and the auto-qualifying list to show each team's name. The playoff pages should also be reachable by route like the other pages.

Right now the page constructor calls InitializeComponent and then builds a DataTemplate inline as a lambda called headerTemplate. That template is really the per-row cell for the championship leaderboard: a Grid with the team name, other row content and a divider. The team-name TapGestureRecognizer binds its Command through a typed lambda on PlayoffsVP6T3WPageViewModel, with a RelativeBindingSource that finds the ancestor binding context. Its CommandParameter binds to ".", so the command gets the whole FFPCVPLeaderboardItemForMobile rather than just a name. Nothing in this file gives the auto-qualifying list a row layout.

I'm moving the row-building logic into a small nested class whose LoadDataTemplate returns the cell Grid. The same shape gives a second class for the auto-qualifying list, which returns a Label bound to TeamName. Each class carries a parentValues array and a root reference to the page. The intent of parentValues is unclear to me, and whatever builds the page has to set root. For the command I'm switching to a Binding on a nameof(ShowTeamScoreboardCommand) path, keeping the same relative source. That matches the string-path bindings the sibling pages use and avoids the typed-lambda overload. The relative source stays essential: without it the path would resolve against the row item and find nothing.

With the constructor gone from this part of the class, something else has to construct the page and attach these templates to the right CollectionViews. That still needs a look. The playoff pages and their view models also need DI and route registration. A test should check that tapping a leaderboard row's team name runs ShowTeamScoreboardCommand on the page view model with that row's item, that each auto-qualifying row shows the team's name, and that every template call returns a fresh view.